Every time the user moves to another frame, the image that was shown before is kept in memory and never released. The same happens to the pair-collection mask. On long sequences this memory and the handles pile up. When a frame is replaced, the frame and mask it replaces should be freed.

Right now the frame-loading code assigns the result of ImageLoader.load to currImage, and the previous value is simply dropped. When PairCollection_isUse is true, it also overwrites parentForm.PairCollection_MaskImage with a freshly loaded mask. GDI+ images hold unmanaged memory, so the dropped ones stay alive until the finalizer runs. Stepping through many frames therefore leaks. My fix is to keep a reference to the old image and call Dispose on it only after the new one has been assigned. I don't dispose before loading, because if ImageLoader.load throws, currImage would be left pointing at an already-disposed image. On the first load nothing exists yet, so the null-conditional call covers that case. The mask gets the same treatment.

One thing still needs checking: nothing else may hold the old image after the switch. If some other reference stays live, for example a PictureBox displaying it, that code would hit a disposed image. The tests should grab currImage, go to the next frame, and expect an ArgumentException when reading Width on the grabbed image. They should do the same for the mask after goToFrame.